The Top 10 customers chart in the new module tools fails to fill when the period contains document rows of type 8 that have no customer attached. A single such row stops the whole chart, so real customers drop out of it too. The chart should still fill and show the named customers whatever unassigned rows sit in the same period.

The chart query in the Top 10 screen filters by document type, company and date, then groups by CariHesapId. Rows without a customer probably end up in their own group whose CariAdi is null. The name-shortening step then reads cc.CariAdi.Length to decide whether to cut names longer than 15 characters down to 14, and that throws on a null name. I will guard that check against null rather than filter cari-less rows out of the query. That keeps the change small, leaves the totals and grouping as they are, and does not decide for the user whether those rows belong on the chart. While I am in that method, the end bound is today at 23:59:59 plus 98 ms with a <= compare, which drops anything later in that last second. I will switch every period to the next midnight with a strict < compare.

The test creates one customer, "Alıcı", and two type-8 rows dated today with direction code -1. One row of 500 has no customer, and one row of 100 points to Alıcı. It sets GelenCari on Top10Yeni, calls FillAylikCirolar, and checks that the NetTutar series of ccAylikCirolar has a point whose argument is "Alıcı". That pins down that the method gets past the cari-less group and still plots the named customer.